The team-play test cannot check that the points-contributed banner actually shows the submitted points. A banner only appears once banners are allowed, and each test should start with no banners queued from an earlier one and with banners allowed.

The per-test reset in EngineTest clears the message queues, resets MessageQueue's static fields and replaces the Aragog instance. It leaves TeamPlayPointsContributedBanner's static BannersToDisplay queue alone, and BannerOverlays.AllowBanners too. The team-play test now sets AllowBanners to true, as dismissing the end screen would, and waits for the banner to display the points. So whatever one test enqueues or flips can carry into the next. A stale banner could also satisfy or block the wait in a later test.

I clear BannersToDisplay through reflection, the way the MessageQueue fields are reached. I call Clear by reflection rather than naming the queue's element type, which is probably private. I set AllowBanners back to true, which I take to be its default, though that still needs a look. The test should pin down that the banner's Points text matches the formatted points for the tournament.